The EDID module's tests cover only sending an EDID to an input. They do not cover reading an input's EDID when the GETEDID button is released, or showing each EDID the device reports. Those behaviours can regress unnoticed, and that includes how a partial, unterminated reply line is handled.

The EDID tests drive the module through Rig and have one check so far: setting INLOCATION and EDIDNUM and pressing SENDEDID emits "s edid in 3 from 2!\r". Nothing checks the read path or the reply parsing. I want three tests. The first sets INLOCATION to 3 and presses GETEDID. That press must produce no output. Only GETEDID going to 0 must send "r edid in 3!\r", so the request fires on release, not on press.

The second feeds INRX$ two "input N EDID:value" lines, each ending in a line feed. It expects CURRENTINEDID[3] = 2 and CURRENTINEDID[12] = xyz. That shows the value is taken as text and the index as the input number. The third leaves the trailing line feed off the second line and expects only the first line to be reported. That mirrors the PRESETS tests, which apply the same rule to their output lines. Whether the module holds the partial line for the next chunk still needs a look.